The login screen's confirmation dialogs say which button starts focused by its position, as the left or right button, while other parts of the message service say first or second for the same thing. Two naming styles for one idea make call sites hard to read, and they tie the meaning to where the buttons happen to sit on screen. Callers should instead say directly whether the affirmative or the negative answer is the default. Every dialog must keep the default answer it has today.

In LoginViewModel, every call to GetBlockingYesNoFeedback names its default button by position. The two password-expiry questions and the question built from questionText pass DefaultButton.Left. The repair warning, the new-patch question and the warning that shows commonReturnValue.ErrorText pass DefaultButton.Right. Elsewhere, the message service signatures default to DefaultButton.Second for yes/no and yes/no/cancel, and to DefaultButton.First for OK/Cancel. So two positional vocabularies describe one concept. A reader has to know the dialog layout to tell whether "Right" means the cautious answer.

The fix is to express the default as an answer, using Yes and No, and retire the positional names. I map Left and First to Yes, and Right and Second to No. That relies on the affirmative button being the left or first one in the current dialogs. I still need to confirm this in the dialog implementation before I trust the mapping. Keeping the old values as aliases would leave the ambiguity in place, so I am replacing them. The repair and patch prompts keep No as the default, so a stray Enter does not start a repair or apply a patch. The OK/Cancel methods default to Yes, which I read as "OK". That reading is slightly awkward, and the real implementation should be checked to make sure it treats it that way.

Beyond this file, the enum definition, the IMessageService interface, the real dialog service and the stub implementations all need updating, along with any other callers. A test should check two things for each of these call sites. First, that the same button receives focus as before. Second, that the omitted-argument defaults still focus the negative button for yes/no dialogs and the OK button for OK/Cancel dialogs.